Under Mono, when a DataGridView is editing its new row and AllowUserToAddRows is switched off and then back on, no new row reappears. Instead the last real row is treated as the new row and is lost. Toggling AllowUserToAddRows should preserve all data rows and restore a proper new row.

Right now OnAllowUserToAddRowsChanged only calls the base handler and then RaiseNewRowAdded. Under Mono the base DataGridView seems to track "a new row is being edited" in a private instance field, new_row_editing. That field is probably not cleared when AllowUserToAddRows goes false and the new row is removed. When adding is allowed again, Mono still believes the new row exists. It adds none and treats the last added row as the new row, so that row is later lost.

The fix is to clear the flag myself, before calling the base handler, whenever AllowUserToAddRows has become false. The field is private, so reflection is the only way to reach it. I look it up with the NonPublic and Instance flags and only touch it when the lookup succeeds, so .NET or another Mono version without the field stays a no-op. A test should edit the new row, turn adding off then on, and check that the row count holds and a new row is present.